Downloading the PDF document sometimes gives broken bytes. When the server sends the file gzip- or deflate-compressed, the method hands back the compressed data as if it were the PDF. Repeated downloads can also stall, because each request leaves its connection open. The method should always return the real, uncompressed document and release its network resources after each call.

Today the method builds a GET request and puts "gzip, deflate" into the Accept-Encoding header by hand. That header tells the server it may compress the response, but nothing in the method decompresses it. The BinaryReader then reads up to 1000000 raw bytes and returns them, so a compressed reply reaches the caller as gzip or deflate data, not PDF. The response, its stream and the reader are also never disposed. The connection probably stays checked out until garbage collection, which can make later calls hang or time out. The fix is to set AutomaticDecompression to GZip | Deflate instead of the manual header. The framework then sends the header itself and unpacks the body transparently. I wrap the response, stream and reader in using blocks so they close on return and when an exception sends control to the catch that shows the MessageBox.

The 1000000-byte cap stays as it is. It now applies to the decompressed size, so a large PDF could still be cut short, and I am not changing that here. A test should pin two things. First, a server replying with Content-Encoding gzip must yield bytes that start with the PDF signature. Second, many calls in a row must not block on connection limits.